The grid report has two faults. When a visible row has an empty (null) cell in a summed column, totals stop being computed partway through, and later columns show stale sums. Typing a filter value that contains an apostrophe, such as a surname like O'Neil, breaks filtering. Totals should cover every column, and apostrophes should filter as ordinary text.

In the totals pass, each column's sum is built by calling `ToString()` on every visible cell from row 2 onward and running `decimal.TryParse` on the result. A null cell throws on `ToString`. The existing comment says the empty catch then ends the whole pass, so that column and every later one keep their old totals. Using `Convert.ToString` turns null into an empty string, which fails `TryParse` and is skipped like any other unparsable text. I prefer this to a null check inside the loop because it keeps the single parse path. I am also not widening the catch. I will update the comment to match.

For text columns, the filter is built as `sFilterName LIKE '<text>%'`. The quoted literal ends at the first apostrophe in `c.Filter`, so the expression becomes malformed. Doubling each apostrophe keeps the value inside the literal. Boolean columns and the other filter branches are unchanged.

Tests should pin down two things. First, a null cell in an early summed column must still let later columns total correctly. Second, a filter like "O'N" must match the right rows without an error.